In the multi-channel mix path for the MixMParamWH model, the per-channel result is held in a local with the one-letter name `r`. That name says nothing about what the value is. The local is also declared alongside `fail` in one statement, which makes the loop's stop condition and the final return harder to follow. The variable should get a clear name so the code reads easily, with no change in behaviour.

Today the MixMParamWH case declares `r` and `fail` together. It calls `GetMixWHChannelId` to get the channels and loops over them. For each channel it builds a MixMParam, using the channel's position offset from `_tipsComp.ChannelPosOffset` and the matching entry from the array returned by `GetMixWHZ`, and stores the outcome of `Mix` in `r`. The loop keeps going only while `r` is null or its Result is Success, so the first failure stops it. At the end it returns `r ?? fail`. If an exception is thrown, it puts the text in `fail.AlarmInfo` and returns `fail`.

The logic is fine; the only problem is that `r` is hard to read. I'll rename it to `channelResult` everywhere it appears: the declaration, the loop condition, the assignment and the final return. Nothing else changes. `fail` keeps its Information and Result values, the exception handling stays the same, and the other cases in the switch are untouched. There are no new edge cases. With an empty channel array the loop never runs and `fail` is still returned. Any existing tests for the WH mix path should pass unchanged: a run that stops early on the first failing channel, and the empty-channels case that returns fail.